The license-key web service proxy is incomplete. Its asynchronous SubscribeToMailListHttp, RenewMaintenancePlan and ReleaseKeyByComputerKey calls have no completion handler types, so anything that subscribes to their completion events, and probably the proxy itself, cannot compile. Callers need to be able to run these calls in the background and be told when each finishes or fails.

The WBLicenseKey proxy declares completion handlers and argument classes for most of its operations. Void operations such as ActivateKey and CancelMaintenancePlan get a handler that takes the base System.ComponentModel.AsyncCompletedEventArgs, so the callback sees only Error, Cancelled and UserState. Three operations have no handler delegate: SubscribeToMailListHttp, RenewMaintenancePlan and ReleaseKeyByComputerKey. The proxy class probably still declares Completed events typed by these handler names, and that would leave the namespace unbuildable. I'm adding SubscribeToMailListHttpCompletedEventHandler, RenewMaintenancePlanCompletedEventHandler and ReleaseKeyByComputerKeyCompletedEventHandler, each next to its neighbouring operation's types. They use the same GeneratedCodeAttribute version string as the rest of the file and the base AsyncCompletedEventArgs. I still need to confirm in the proxy class that all three operations return nothing. If one returns a value, it needs its own args class with a Result property.

I could retype those events as EventHandler(Of AsyncCompletedEventArgs). That would depart from the per-operation pattern the rest of the proxy follows, and it would change the event delegate types callers bind to, though not their parameters. The adeptwebservice proxy has the same gap for TestEmail, SoftwareCheck, InstalledSetup and others, but those handlers take their typed args classes, so it gets matching fixes. A test should confirm that both proxies build and that a handler attached to each of the three events can be declared with the expected signature.